The chaser enemy's wall-avoidance code is cluttered with leftovers: a local it never reads and casts that convert a value to the type it already has. The compiler flags the unused local. The code should compile cleanly and read plainly, and enemy movement must stay exactly the same.

In the wall-avoidance branch, the code finds `closestIndex` and `secondClosestIndex` in `closestWalls`. It also builds `secondShortest` from `directions`, but nothing reads it. When setting `moveDir`, it subtracts `(Vector2)transform.position` from `results[...].point`, normalizes the difference, and casts the normalized result to `Vector2`. The subtraction already has a `Vector2` operand, so `results` is probably a `RaycastHit2D` array whose `point` is a `Vector2`. If so, the outer cast does nothing and can go. I'll check that type before dropping it.

I'm deleting `secondShortest` rather than finding it a use. The only possible use would change how the chaser steers, and this pass must not alter behaviour. `secondClosestIndex` stays because it still picks which hit to steer toward and draw with `Debug.DrawLine`. The 0.3f distance check and both branches keep their logic. This fits the same tidy-up in the other scripts: redundant casts, a duplicate `using`, and unused locals. A test should confirm that `moveDir` and the debug lines come out the same for a fixed wall layout, and that the file compiles without the unused-variable warning.